The tax data import fails or misbehaves when a client code contains an apostrophe, such as O'Brien. Building the row filters from these codes then produces a broken expression, so that client's rows are not cleared or matched. Codes with apostrophes should import like any other code.

For each row in the import log, this importer reads sCodeForSave and sCodeForImport. It sets a RowFilter on sqlTbl_PT's default view using clientid, deletes the rows staged earlier in this run, and then filters oleDv_PT on CodeNo. Both filters put the raw code straight inside single quotes. In DataColumn expression syntax, an apostrophe inside a quoted literal ends the literal early. The expression then either fails to parse and throws, or it matches the wrong rows. The clear-before-restage step and the lookup of the old rows both depend on these filters.

The smallest fix is to double each apostrophe before putting the code into the literal, because doubling is how the expression syntax escapes a quote. No other character needs escaping inside a quoted string. I am keeping the filters as they are and not rewriting them as LINQ predicates. That way the clear-by-DefaultView behaviour stays the same. The other TaxImport importers build the same kind of filters, and some build Select strings such as the lookups on sqlTbl_GI, sqlTbl_SA and sqlTbl_Ded. Those need the same treatment in every place. A test should use a code that contains one or more apostrophes. It should check that nothing throws, that a repeated code still leaves only one set of rows, and that the old rows are found.